When the platform a point falls inside has neither its Corta nor its Rellena flag set, the brick placement height still rises to the platform top whenever that top is higher than the local base. Such a platform should leave the terrain base as it is.

The conditional that resolves the height inside a platform checks `dentro.Corta && dentro.Rellena` first, which returns `mejorDentro`. It then checks `dentro.Corta` alone, which returns `Math.Min(baseLocal, mejorDentro)`. Every other case falls through to `Math.Max(baseLocal, mejorDentro)`. That fallthrough covers both "only Rellena" and "neither flag", so a platform that is set neither to cut nor to fill still raises the terrain. The comment even calls it "the remaining case", which hides the fact that two cases share it.

I'll make Rellena an explicit branch that keeps the maximum, and add a final branch that returns `baseLocal` unchanged. I'll also update the comment so it lists all four flag combinations. The existing three outcomes stay the same. A test should pin all four combinations, using the comment's values: base 103 and top 100, plus base 97 and top 100. With neither flag set, 97 must stay at 97, not become 100.